On the screen where a category and then a comment are picked, errors vanish silently because the catch blocks are empty, so the user never learns why nothing happened. Also, changing the category leaves the old category's comment selected and shown. Failures should be reported to the user, and a category change should clear any previously chosen comment.

Three try blocks in this activity end in a bare `catch` with an empty body: the one inside the click handler, the one around the setup that ends with `LoadResourceLabels()`, and the one later in the file. Any exception there is swallowed and the user sees nothing. The activity already has `alertService`, so each handler should catch `Exception ex` and call `alertService.ShowAlert(ex.Message, this)`. The same pattern is going into other activities, so this one should match. A generic localized message is another option, but I'd rather surface the actual text, as the sibling screens do.

In the method that loads comments for a `categoryId`, the earlier `commentAdapter`, `commentIndex` and `commentTv` text survive the change. That means a comment from the old category can still look chosen and be submitted. Before calling `GetDiaryComments`, I'll set `commentAdapter` to null and `commentIndex` to 0, and reset `commentTv` to the `FIX_Category_Select` resource label. This needs to happen even when the new load fails validation. A test should pick a comment, switch categories, and confirm the placeholder returns.